The TEV and distributor selection code uses short coded constant names such as TV_EG_E, TV_SBQ_E, TV_PEC, TV_O_E, TV_EFE, TV_CBI, TV_W and TV_V. These names say nothing about what they hold. Someone reading an out-of-range temperature check cannot tell whether the limit reported to the user matches the limit tested right beside it. They also cannot see which refrigerant code triggers a charge-letter swap, or what value means "no model selected". I want the actual numbers written where they are used, so each check and its message can be verified at a glance. Behaviour and screen output must stay exactly as they are.

Each refrigerant family in the TEV selection has a range test such as tktemp > 70.0 || t0temp < -80.0. On failure it sets flag to false and calls etemperr with the high and low limits to report. The low limit is usually passed as a literal that matches the test. The high limit goes in as TV_EG_E, and for refrigerant 124 the low limit is TV_W. The ammonia branch (717) tests tktemp > 40.0 but reports TV_CBI. The charge renaming compares rpin.Refno against TV_PEC, 502 and TV_O_E to pick the replacement letter for 'S'. It compares against TV_EFE to skip the 'X' to 'J' swap. The text builder trims its string to TV_V characters. TV_SBQ_E serves as the "none selected" value for rvar.inddm and rvar.indvc.

The trouble is that the names carry no meaning. Checking that TV_EG_E is the 70 in the comparison beside it, or that TV_CBI is the ammonia limit of 40, means going to the definitions every time. Mixing literal and named arguments in one etemperr call makes this worse. The charge code checks are equally opaque: TV_PEC and TV_O_E are refrigerant numbers, which should read like the 502 next to them. My understanding is that TV_EG_E is 70, TV_W 30, TV_CBI 40, TV_PEC 50, TV_O_E 80, TV_EFE 39, TV_V 28 and TV_SBQ_E 99. Before substituting anything I will confirm each value against its definition.

I could give the constants descriptive names instead. But the conditions these arguments report on already use plain literals (70.0, -80.0, 40.0, 30.0). Putting the same literals in the etemperr calls keeps each test and its message side by side and identical. Refrigerant numbers are already compared as literals elsewhere (124, 6001, 134, 717), so 50, 80 and 39 fit that style. The column widths passed to fmtstr are layout numbers and also read best as plain numbers. I will also update the comments that mention TV_V and TV_SBQ_E, so they state 28 and 99.

The sentinel is the part that needs care. The value 99 written to rvar.inddm and tested on rvar.indvc must be the same everywhere. The distributor-model search in another file assigns it, checks "still unselected" with it, and prints ERR_COM26 when it survives. So that search, the preselection loop here, and the ERR_NA fallbacks on the screen must all move to 99 together. If any one of them keeps a different value, the screen will index tvalve or dmodel with a sentinel as a real index.

The same layout constants appear in the summary and operating-condition screens in other files: widths such as TV_CBI, TV_K, TV_D, TV_EG_E and TV_SBQ, and the StringBuilder capacity TV_O_E. Those need the same treatment so one value does not end up both named and literal across files. The case labels TV_P1C and TV_P1C_E in the operating-condition switch are a different matter. They are refrigerant selectors in a switch, not limits or widths, and I leave them alone. After the edit I still need to check whether anything else uses the old names, before deciding if their definitions can go.

A test should confirm that nothing visible changes. For each refrigerant family, an out-of-range input should produce the same limits in the etemperr message, including 40 and -30 for refrigerant 717 and 70 and 30 for 124. The charge strings for refrigerants 50, 502 and 80 should come out with 'P', 'R' and 'L' respectively, and tcharge1 should be left untouched when empty. Refrigerant 39 should keep its 'X'. The built model text should still be cut at 28 characters. A distributor search with no match should still end with rvar.inddm at 99, show ERR_COM26, and leave no listbox row preselected.